Two ad-flow bugs need fixing, with tests that pin them down.

First, if a video or interstitial provider reports failure immediately, during the show call itself, the game gets the failure but the ad manager still says an ad is showing. It can also break while reading the provider name. The game then stays locked as if an ad were open.

Second, offer-wall rewards get lost. If two spends are waiting for confirmation, only the latest amount is delivered. A confirmation that arrives while no fetch callback is set drops its amount instead of keeping it for later.

In the dispatcher, ShowVideo and ShowInterstitial subscribe the finished handler and then call the provider's show. Only after that do they set IsShowingAd to true and return the name read from m_CurrentVideoProvider or m_CurrentInterstitialProvider. A provider that raises its finished event synchronously runs the handler before show returns. The handler clears the showing flag, and probably the current provider too. The dispatcher then sets the flag back to true and reads the name through a field that may now be null. The comment after the ShowInterstitial call even admits the false value gets overwritten.

For the dispatcher, I'll set IsShowingAd before calling show. I'll also keep the provider in a local variable so the returned name doesn't depend on the field surviving the callback. I could instead check, after show, whether the finish already happened, but that means new state. Reordering is smaller and also works for asynchronous providers. ShowWall has the same ordering, so I'll move its flag assignment before ShowWall for consistency. The interstitial path that reports close on open and the AdMob ready flag that never resets are close relatives of this problem, and they get fixed alongside.

In OfferWallMgr, m_spendingCount is assigned, not added to, both when pending rewards are spent and in onWallFinish. A second spend before the first confirmation overwrites the first amount, so that reward disappears. I'll accumulate with += so one confirmation delivers the sum. That matches the existing test's idea that waiting rewards are spent as one sum. Confirmations that follow once the count is back to zero are already ignored by the zero check. I'm assuming the delivery branch resets the count after calling the callback. I still need to confirm that.

For a null m_fetchCreditsCallback, onWallRewardDelivered should return early and keep m_spendingCount, so the next confirmation with a callback set delivers the total. I'll also add OnDestroy to unsubscribe from the AdManager wall events, so a destroyed manager isn't called back.

The tests need to force behaviours the dummy SDK doesn't have. For the immediate failure, a provider implementing both video and interstitial interfaces can report ready and raise finished(false) inside ShowVideo and ShowInterstitial. For confirmation timing, a wrapper around the real wall provider can forward everything except SpendCurrency, which does nothing until the test confirms. The dispatcher keeps its loaders privately, so a helper reaches the named loader dictionary through reflection and replaces each loader's AdProvider. It's brittle, but probably acceptable in test code. The repeated show-and-press sequence also becomes a shared helper, which the existing pending-reward test will use.

The failure test should check that ShowVideo and ShowInterstitial still return "DummyAd", that IsShowingAd ends up false, and that the game saw exactly two false results. The wall test should run two spends and then two confirmations, and expect a single delivery of twice WALL_CURRENCY_AMOUNT. Then it runs one spend confirmed with the callback cleared. Once the callback is restored, a second spend and confirmation should deliver twice the amount again, proving that nothing was dropped or duplicated.